The tests for the free box on cell 884 of the shipped board mix two stories. One checks that the box stays shut while the board has no room. The other opens the box, confirms the reward dialog and counts the reward pieces. The opening flow, like the landmark rebuild and order flows in the neighbouring test classes, belongs with the starting-board walkthrough. We want each flow checked in one place only, so this class should cover just the shut-box case.

Right now JobsBoard_ChestTests holds Box_TappedAndConfirmed_LeavesTheBoardForItsRewardPieces. That test asserts the piece at 884 is a FreeBox and that it rolled between two and three rewards. It then taps the box, pumps until BoxRewardDialog.Ins exists and the touch screen is idle, and confirms. Finally it checks that the pool ids 100101, 100102 and 830101 grew by the rolled count and that one 140301 chest is gone. The class summary still describes the box as "two or three pieces of reward pool 1", so it reads as if opening is this class's job. I'm making the opening flow live with the start-of-board tests and leaving this class to the case where the box stays shut because the board lacks room. The summary will point readers to Start_BoardTests for the opening.

I'll drop the test and its private Count helper, which probably nothing else here calls. I keep At, since the remaining tests likely still read cell 884 through it, and I'll check that before removing anything. I could keep the test and also copy it into the walkthrough, but two copies of the same end-to-end check drift apart and fail together. The same trim applies next door: the landmark rebuild-to-three-stars test and the order deliver-cook-eat test go. With the order test gone, its List usage goes too, so the System.Collections.Generic import becomes unused and should be removed. Whatever now covers the opening should still check the two-to-three roll, the pool count rising by exactly the rolled amount, and one fewer 140301.